Several comments in the telnet-handling code describe behaviour the code does not have. They misstate what the "\0xFF" pattern in Write matches, which replies option 3 gets, and why a short gage line fails. A related test-file header also uses loose wording. Anyone debugging the sensor link from these comments would be misled. They should state exactly what the code does, and the code's behaviour should stay as it is.

In Write, the comment says the pattern is the literal text backslash-zero-x-F-F. But in a C# literal, "\0xFF" is a NUL escape followed by the characters xFF, so the comment has to say that. It is still not the byte 0xFF, so the remark that no telnet data escaping happens stays true. For option negotiation, the comment says option 3 gets DO "in answer to WILL or WONT". That is probably narrower than the branch, which picks WILL for DO and DO for any other command. I'll confirm that against the conditional before writing "otherwise". The parsing comment claims that fewer than eight fields makes nums.Length - 2 negative. That only holds for zero or one field. With two to seven fields the array is just smaller, and presumably the six-gage handling after it is what throws. Saying only that such a line throws is accurate without tying it to a cause that holds only sometimes.

All of this is wording only. I'm not touching the Replace call, the negotiation bytes or the array sizing, so no test needs to change. In the test file header I'm also swapping "jobs" for "operations" to match.